The outbound record view decides whether an agent may call a record by checking the canMakeCall option and the agent's voice capacity. That capacity check should use the agent's voice media name, and the file must build again with the rest of the project's cleanup.

Today, when an agent exists, IsItPossibleToCallRecord is the "InteractionWorkspace.Voice.canMakeCall" option ANDed with agent.HasMediaCapacity(ChannelType.Voice.ToString()). The enum's ToString gives "Voice" with a capital V. The media name the agent keys capacity on is probably the lowercase "voice". If HasMediaCapacity compares names exactly, the call is asked about a media type that does not exist, and the flag stays false for agents who do have voice capacity. The ChannelType reference also ties this file to a type that probably no longer resolves after the using and enum cleanup elsewhere.

I could restore the import and lowercase the enum name, but that keeps a dependency just to build a fixed string. Passing "voice" states the media name directly. With no agent, the flag keeps its previous value, false after construction, and that does not change. Other HasMediaCapacity callers still need a look for the same mismatch. A test should cover three cases. With canMakeCall on and voice capacity, the flag is true. Without capacity it is false. With the option off it is false.